The SQLite user store does not match how users are actually modelled. The user's key lives in a UserID column and is also exposed as ID. Roles are held as text. Deleted users should stay in the table but never appear in any lookup. Today, reads can return soft-deleted users, and the table layout duplicates or mismaps the key and role columns.

Right now the store builds the FreeSql Orm with auto-sync on and then seeds from a JSON file next to the database when no User rows exist. Nothing tells FreeSql how to map User, so it takes the default mapping. That probably gives separate columns for ID and UserID and tries to store the Roles collection directly. It also means every Orm.Select<User>() returns soft-deleted rows. I'll configure the entity in code with CodeFirst.ConfigEntity instead of putting attributes on the model. ID becomes the primary key, named "UserID". The UserID and Roles properties are ignored, since UserID mirrors ID and Roles is presumably derived from a text property.

For soft delete, a global filter on IsDeleted == false is better than adding a Where clause to every query. That way the seeding Any() check and all other reads skip deleted users on their own. One edge case: if every user is soft-deleted, Any() returns false and the seed runs again. I need to check whether that is acceptable. The User model probably needs its ID/UserID aliasing and a text-backed role field. Tests should check that the key persists in the UserID column, that roles round-trip, and that deleted users are excluded.